The main window can only be built inside Sub Main, which immediately hands it to Application.Run and blocks. Tests cannot get the real main window as the program's start prepares it. We want that startup window reachable from tests without a message loop taking over.

Today Sub Main reads the start page's DesxFileName and clears it if the file does not exist. It then builds gMainForm as a new frmImsFinal, links gFloatDiagram.refImsFinalForm to it, and sets bLoadNew from whether the name is empty. When a file is named, it hooks a handler so the file opens once the window shows. It adds the FormClosed handler for AddRecentProject and ends with Application.Run(gMainForm). Since the wiring and the blocking run sit in the same Sub, a test can only rebuild the wiring by hand and risk drifting from it.

I will move the construction and wiring into a Friend function, CreateMainForm(fileName), that returns gMainForm. Sub Main keeps the file check and calls Application.Run on the result, so startup behaves as before. Friend access is enough only if the test project can see internals, and that probably still needs a look. A test helper can then run LoadProgramData, show CreateMainForm(""), and pump events. A test should pin that the window is visible. Cleanup has to dispose gFloatDiagram and clear gMainForm, since the globals outlive the test.